The distance factor read from the settings file can silently revert to 1.07 on machines whose decimal separator is a comma. Separately, reading the capture file breaks on any line that has no tab. The value should read the same on every locale, and short lines should be tolerated.

Today `factor_distanta` comes from `double.Parse(line)` using the current culture. The comment there already warns that "1.07" can fail where the separator is a comma. When that happens the catch leaves the factor at 1.07, so the user's configured value is quietly ignored. The settings file is probably written with a dot, so the parse should be culture-independent. Passing `CultureInfo.InvariantCulture` to the existing `double.Parse` call fixes this while keeping the fallback to 1.07 unchanged. I'll update the comment to match.

In the capture-file loop, each line is split on '\t' and `linie[1]` is read unconditionally. A blank or tab-less line therefore throws an index error instead of simply not matching "capturat". I'll guard the check with `linie.Length>1`, so such lines fall through to the else path.

Tests should pin down two things. A value like "1.25" must parse under a comma-separator culture. A capture file containing an empty line must not throw.